The Arch tests in the launcher test code contain leftover statements that do nothing useful or quietly change what a check measures. One reads a client binary just before deleting it. Another rewrites the ini right after the "no Arch (auto)" setup. The checks should test exactly what their comments and messages describe, so failures mean what they say.

Before the Arch=x86 missing-binary case, the test reads bin\x86\Client.exe with File.ReadAllText and Encoding.Default, then deletes it. The result is discarded, so the read only adds a way to fail. If the file is absent or locked, the test dies with an I/O exception before it reaches the ArchError check. Deleting is all the setup needs. Later, on the pinned 32-bit OS, WriteIni(f, iniBase) sets up the auto case, but the next line overwrites the ini with a bare [Client] section holding InitValue=hex128 and RenderOption=hex184. The "Arch 없음(auto)" expectation then runs against that other ini, not iniBase, and it may pass for the wrong reason.

I'll drop both statements instead of rewriting them, since the surrounding setup already does the intended job. I still need to check whether hex128 and hex184 are used elsewhere, or they become unused locals. The 32-bit OS check should still expect bin\x86\Client.exe from iniBase alone, and Is64OsForTest should still be cleared afterward.